The application resource now carries its header and footer as plain strings, so API clients send and receive ordinary HTML text. The create-application handler still treats them as wrapped HTML values when it rewrites embedded images, and it no longer fits that shape. Creating an application should keep processing header and footer images correctly.

Right now `ProcessApplicationHeaderAndFooter` in the create handler passes `command.ApplicationResource.ApplicationHeader!` and `ApplicationFooter!` straight into `htmlImageService.HandleImageProcessing`. It then assigns the rewritten results straight back onto the resource. That only works while the resource properties and the service share a type. The service still takes and returns `HtmlString`, since the old header arrives as an `HtmlString` parameter and the old footer is built as `HtmlString` here. The resource fields are probably plain strings now, so both directions break.

I want to keep the service signature as it is, because it is shared and works on `HtmlString`. So I convert only at the boundary. I wrap the incoming string in `new HtmlString(...)` before the call and write back `rewrittenHeader.Value` and `rewrittenFooter.Value`. The update handler needs the same treatment in its own `ProcessApplicationHeaderAndFooter`. I'll keep the null-forgiving operators the create path already uses. I still need to check how `HtmlString` behaves if it is given null. A test should create an application with images in the header and footer. It should then check that the resource ends up holding the rewritten HTML strings.